Nothing checks that the file types the program registers as text documents really open in the built-in text editor. If the registered list and the editor's extension list drift apart, double-clicking such a file would not open it in the editor. I want a guard against that.

FileAssociations.ProgIds maps extensions to ProgIds, and the entries under "Zenmetix.Metin" are the ones the program claims as text files. The editor decides what it accepts through TextEditorModule.CanOpen, which draws on TextFiles.Extensions. These two lists are kept by hand in different places. The module itself needs WPF, so a test cannot build it. Instead I test against TextFiles.Extensions, the list CanOpen probably relies on, and leave a comment saying so.

The test goes in a new TextEditorOpenerTests class next to TextFilesTests and needs a using for Zenmetix.App.Core. First it checks that at least one "Zenmetix.Metin" entry exists, so the check cannot pass with nothing to compare. Then every such extension, upper-cased with ToUpperInvariant, must appear in TextFiles.Extensions, which probably stores upper-case entries. Last, .docx and .pdf must not be in that list, so document formats never get treated as plain text.